Interviews saved or deleted on the Entrevistas screen do not always come back when the unit is reopened. The screen reads the unit's file as "Entrevistas.xml", but it writes "entrevistas.xml". That only works because Windows ignores case in file names. On a case-sensitive file system the edits go to a separate file. Saves and deletions should reach the same file the screen loads, on any file system.

The class summary says interviews live in StartupPath\<lblNumero>Entrevistas.xml. Both `tabela.WriteXml` calls, after adding and after deleting, build the name with lowercase "entrevistas". The two names only meet because Windows compares paths without case. I'll make the write paths use "Entrevistas" so they match the documented name exactly, and drop the summary line that depends on case folding. Going the other way and lowercasing the reader would break that match. The sibling forms are also moving to capitalised names (Registro, Atas, Apoio, Ordena). One edge case: on a case-sensitive system, any existing lowercase file written earlier is still not picked up, since the reader never used that name. That probably needs a look or a one-time rename.

For deletion, the code calls `dgvRegistro.Rows.Remove(CurrentRow)` and trusts the grid to pass the removal to its bound DataRow. I'd rather delete the row's `DataRowView` (from `DataBoundItem`) directly. That way `tabela` drops the row in a way that doesn't depend on the grid, and `WriteXml` then leaves it out. If there is no current row, or the current row has no bound item, the call throws, and the existing Catch shows "Não existem itens para Exclusão". A test should save an interview, delete it, and reload from the capitalised path to confirm the row is gone.